Once a session's own instrument handle is closed through the internal Close, later calls on that session fail in .NET before they ever reach the driver. They should instead reach the driver with the closed handle value and surface its real error. Disposing must still not close the handle twice.

Today, when Close is handed the same raw value that InstrumentHandle wraps, it calls SetHandleAsInvalid on it. That correctly stops disposal from releasing the handle a second time. The catch is that the SafeHandle is now closed, so any later P/Invoke that marshals InstrumentHandle probably fails inside the runtime with ObjectDisposedException. The driver never sees the call, and the caller never gets the driver's own status for a closed handle.

Simply dropping SetHandleAsInvalid is not an option, because the owning handle would then release on dispose and close twice. So I keep marking the old handle invalid and then assign _instrumentHandle a fresh handle built with RFmxInstrMXHandle.CreateFromCHandle from the same raw value, with ownsHandle false. Calls still carry the closed value to the driver, and disposing the replacement releases nothing. One edge case remains: anyone who cached the old InstrumentHandle object before Close still holds the invalidated one.

The test should open a session, close its own handle, and check that PingServer throws ArgumentException with a message ending in "-380598". It should also check that the name is gone from _sessionMap and that the enclosing using disposes without error.